Cascading a selected member, or a set of members, from one report into the pivot tables of its cascade panels calls methods the PivotTable does not seem to offer, so this code does not build. Cascade should use the pivot table's existing member-paste behaviour.

Both cascade loops iterate over the cascade panels. Each loop takes the first control of a panel and casts it with TryCast to PivotTable. If the cast succeeds, it calls ApplyCascadeMember or ApplyCascadeMembers with the member or members and MyDBHierarchies. These names probably belong to another design that PivotTable does not follow. The single-member and multi-member paths look like what PasteMember and PasteMembers already do, and those take the same arguments. So I am renaming the two calls rather than adding cascade-specific wrappers to PivotTable. That keeps one code path for placing members into a pivot table.

The TryCast guard and the Nothing check stay as they are, so a panel whose first control is not a PivotTable is still skipped. I still need to check that PasteMember and PasteMembers accept this exact signature. I also need to look for any other callers of the old names. A test should cascade one member and then several members into two linked pivot tables, and confirm that both tables show them.